The network test fixture still sets up and tears down chat state that these tests no longer use. Each run points the client at the test server's chat URL and seeds chat-channel strings into the fake string table. On dispose it logs out of chat, clears the guild info and resets the chat channel. This ties every network test to the chat server, guild system and config. The fixture should keep only what the game-server tests need, so that a failure is about game-server networking and nothing else.

Right now the fixture constructor does two things for chat. It starts the fake server and assigns NetworkDefine.urlChatServer from server.ChatUrl alongside the game server URL. It also builds an in-memory string table bundle with five entries: the "No lord of that name" and "Packet error" texts, plus three chat ones for the newcomers' channel, a numbered channel and guild chat. Dispose then calls NetworkManager.instance.ChattingLogout(), resets GuildSystemManager.instance via SetMyGuildInfo(null, null, 0, false), and sets GameConfig.instance.chattingChannel to -1. Only after that does it dispose the server and restore the remaining statics.

This is leftover scaffolding from chat coverage that probably no longer lives in this class. It drags three extra singletons into every test's lifecycle. If any of them misbehaves during teardown, unrelated game-server tests fail. I'll drop the chat URL assignment, trim the string table to ids 28711 and 29273, and remove the three chat and guild lines from Dispose. Once those go, the System.Collections.Generic import is unused and can go too. The alternative of keeping the teardown defensively is worse: it hides whether anything still depends on chat state.

The edge case is a remaining test in this class that still reaches the chat path or looks up one of the dropped string ids. I still need to search the class for chat or guild usage and for ids 9221, 26181 and 90199 before trimming. If a test does need them, it should do its own setup. After the change, the existing lord-lookup and packet-error tests should pass unchanged. That confirms the two kept strings and the game-server URL are enough, and that teardown still restores Yelshoi defaults and clears the StringTableManager instance.